The level-loading helpers that build bricks, ball powerups and paddle powerups from a LevelDescription use one-letter locals such as d, b, l and p. They are hard to read. In GetBallPowerupsFromDescription, b means a ball powerup, although in the brick method right above it b means a brick. The same thing happens across the codebase: names like addqPowerup, depDist, mindDist, iv, isWay and ballHit hide what the values are. I want these locals to have descriptive names, so the loading code and its neighbours read clearly without tracing each assignment. Nothing about how the game behaves should change.

Right now GetBricksFromDescription fills a Dictionary<Brick, IntVec2> called d. It uses a local b for each brick it creates from the ColoredBrickDescription, ExplosiveBrickDescription, IndestructibleBrickDescription, OneWayBrickDescription, SpikedBrickDescription or TwoHitBrickDescription. Any other description throws "brick type". GetBallPowerupsFromDescription switches on descr.Type and builds a List<BallPowerup> called l. The single b in it holds whichever powerup the switch produces, including the six PointsBallPowerup variants. GetPaddlePowerupsFromDescription does the same for paddle powerups, using l and p.

The code works. The trouble is readability. The name b means a brick in one method and a ball powerup in the next, and l and d say nothing about what the collection holds. Anyone reading the level setup has to look back at the declaration to know what is being added.

The fix is a plain rename. The collections become bricks and powerups, and the loop values become brick and powerup. I'm choosing the plain domain nouns over type-flavoured names like ballPowerup. These methods are short and their return types already say which kind is meant. The methods that call them can also use powerup as their own loop variable, which keeps the naming consistent across the level code. The local called bricks here does not clash with anything, because it is scoped to the method. A caller that stores the result in its own bricks variable is unaffected. I'm not restructuring the if/else type checks or the switch at the same time. For example, I could swap the is/as pairs for pattern matching, but mixing that in would make a pure rename harder to review. I'll keep it for another time.

The same sweep goes through the neighbouring files. The powerup manager's queue loops use addqPowerup and remqPowerup, which become powerup. In its collision check, depDist becomes distanceSquared and mindDist becomes minDistance. I'll keep the comparison of the squared distance against minDistance times minDistance exactly as it is. The level layout code's iv becomes cell. The ball's isWay becomes collides, since it holds the result of CheckBallCollision. The paddle's ballHit becomes overhang, because it measures how far a held ball sticks out past the edge. In each place the expressions stay identical and only the identifiers change. Behaviour, including the pointPowerupsCount bookkeeping and the staggered-row offsets, stays the same.

Edge cases are only about names. I need to make sure no new name shadows a field or another local in the same scope. For example, powerup inside a loop must not collide with an outer powerup variable in the same method. The paddle methods reuse overhang in two separate foreach blocks, which C# allows. Any other code that shares these short names still needs a look to confirm it compiles cleanly after the rename.

Since nothing changes functionally, a test should check that loading a level description still yields the same bricks at the same positions. It should also check that the same number and types of ball and paddle powerups come back, including the point-value powerups. Unknown types should still throw the existing exceptions. A collision check should confirm that a powerup exactly at the sum of the two radii still does not count as a hit, because the comparison is strict.